Content type filters built from the REST model have only Id set, and every other property is null. Comparing such a filter, or putting it in a dictionary or set, throws a NullReferenceException instead of giving a result. Separately, equality ignores case while the hash code is case-sensitive. Two filters that compare equal can therefore hash differently, so hashed lookups and de-duplication can silently miss matches. Comparison and hashing should never throw on unloaded or null properties. They should agree with each other, so that filters differing only in letter case are treated as the same everywhere.

Right now `ContentTypeExpressionFilter.Equals` compares each string property by calling `Equals` on this instance's value, with `StringComparison.InvariantCultureIgnoreCase`. `GetHashCode` XORs the plain `GetHashCode()` of each property. The internal constructor that takes an `IK2ContentType` sets only `Id`, and the comment there already admits the rest stay null. The same is true of any filter whose properties simply were not loaded. For such a filter, the first null property reached on the left side of `Equals` throws a NullReferenceException, and `GetHashCode` throws as soon as it touches one.

There is a second, quieter problem. `Equals` ignores case, but `string.GetHashCode()` is ordinal and case-sensitive. Two filters whose URLs differ only in case compare equal but almost certainly hash differently. That breaks the basic contract that equal objects have equal hashes, so a `Dictionary`, `HashSet` or `Distinct` over these filters can treat them as different. I'd like to check where these filters end up in hashed collections, because that is probably where the failures surface.

For `Equals`, I'll switch every comparison to the static `string.Equals(a, b, StringComparison.InvariantCultureIgnoreCase)`. It handles null on either side: two nulls are equal, and null versus a value is not equal. That is the meaning I want for "not loaded" properties. I could add explicit null checks before each instance call, but that doubles the noise in an already long chain for no gain. The static overload states the intent directly and keeps the case-insensitive comparison unchanged.

For `GetHashCode`, the hash has to follow the same rules as `Equals`. So I'll use `StringComparer.InvariantCultureIgnoreCase.GetHashCode` for each property. That comparer matches the `StringComparison` used in `Equals`, so strings it considers equal hash the same. I considered lowercasing each value before hashing, but invariant-culture case-insensitive equality is not the same as equality after `ToLowerInvariant` for every input. Relying on the matching comparer avoids that mismatch. The comparer's `GetHashCode` throws on null, so I'll substitute `string.Empty` for null values. The result is that null and empty hash the same while `Equals` still tells them apart. That is allowed, since unequal objects may share a hash, and it only costs a collision in a rare case. Returning a constant like 0 for null would work too, but the empty-string substitution keeps each line the same shape.

The XOR combination stays as it is. I'll also update the comments. The constructor comment should no longer claim that `Equals` and `GetHashCode` throw. The comment above the comparison chain should describe the null-equals-only-null behaviour, and the summary on `GetHashCode` should say it ignores case like `Equals` and treats null as empty. Nothing outside this file should need to change, because the method signatures stay the same.

Tests should pin down several cases. Two REST-built filters with the same `Id` compare equal and hash equal without throwing. Filters with different `Id`s are not equal. A filter with a null property is not equal to one where that property has a value. Two fully populated filters that differ only in letter case in one or more properties are equal and have identical hash codes. Adding both to a `HashSet` should yield a single entry. A test should also confirm that calling `GetHashCode` on a filter with every property but `Id` null succeeds.